The cheque account journal line edit dialog does not load the line it is opened for. The request sent to the database is not a valid query, so the dialog comes up without the record's data, or with an error in the IMA log. It should load the selected line reliably. Two leftover panels in the dialog should also be cleaned up so the line's controls are laid out properly.

In `Setup()` the dialog calls `DBUtils.GetDataSet` with `Defs.LocalDef.vw_checkaccj_line + recID.ToString()`. That is just the view name with the record number glued onto the end, something like "vw_checkaccj_line" followed by digits. It is not a statement, so `BasePackage.Result` comes back non-zero and only the log line gets written. `LocalDef` already holds both the view name and its key column, `pk_id_field`. So I will build a real "SELECT * FROM view WHERE key = recID" from those two constants rather than hardcoding "ID". `SqlParameter` exists too. But `GetDataSet` takes only a command string and a timeout, and `recID` is turned into a number string here, so plain concatenation matches how the rest of this code calls it. A test should check that an existing line's values show up in the dialog. It should also check that an ID with no row gives an empty result, not an error.

For the layout, `pPanel1` and `pPanel3` are going away. Their creation and any `Controls.Add` calls in `InitializeComponent` have to go with them, and that still needs a check. The constructor will then run a separate layout step for the line controls right after `InitializeComponent`. The error handling in `Setup()` stays as it is.